The Midafen entries in the Galtenix project window (FFE, Documents, Companies, Systems) and the IFC import do not open on the project the user is working in. They switch a shell module or raise a dialog obtained from the container, and the open project is never handed over. From this window, users need the Midafen window for their current project, brought to the front on the chosen perspective. They also need the IFC import to open as a child window of this project window, with its own caption and a sensible size, working against the project's EDM data.

Today the four Midafen menu handlers all call a private helper, ShowShellPerspective. It resolves IModuleManager from the Frontend DI container and sets the current module to the perspective module for a ModuleType (Ffe, Docs, Company, Systems). The IFC branch, taken when oProject.EDM is not empty, resolves IMidafenImportViewModelWrapper from the same container and calls ShowAsDialog. Neither path passes oProject, even though every handler sits on a window that owns one. That is the core problem. Whatever the container hands back has no way to know which project or EDM the user means. The shell module switch also assumes a host shell that owns the modules, and this window probably does not run inside one.

So I am moving both paths back onto objects built from oProject. For the menus, MidafenViewModel.GetInstance(oProject) returns the view model for this project. I call Perspectives.ShowPerspective with the matching PerspectiveTypes, then View.Show and View.BringToFront, so a second click on another entry reuses the same window and raises it instead of leaving it behind the project window. The mapping is Details for FFE, Documents for documents, Companies for companies and Systems for systems. FFE keeps its SetPointerHourGlass and SetPointerArrow wrapping because getting the instance may be slow. I add a using alias for MidafenViewModel from SYVARO.MainWindow.ViewModels to keep the calls short. With the helper gone, the ModuleType and IModuleManager references disappear from this file. The doc comment and the import comment go with them, since they describe the shell approach.

I considered keeping the container for the import and only injecting the project into the wrapper. But the wrapper's interface offers no way to pass a project, and changing it would ripple into whatever module binds it. Building MidafenImportViewModel directly from oProject and oProject.EDM.Query is simpler and explicit. I host a MidafenImportView, with the view model as DataContext, inside a WpfChildWindow owned by this window. Its caption comes from Language.GetLang("LANG_OPEN_MIDAFEN_IFC_IMPORT"), and its size is set to 1000 by 600. The window's CloseCommand is the view model's WindowCloseCommand, and the view model's RequestCloseEventHandler is wired to the window's WindowCloseEventHandler. That way, closing from inside the view and closing from the frame both go through the same path. Functions.CenterWin centres the window before Show.

One behavioural difference needs stating. ShowAsDialog was modal, while the child window is shown modelessly, so the code after it runs immediately. That includes setting Pointer to new Pointer(6). I need to check that nothing after this branch relied on the import having finished. The language key also has to exist in the resource tables, or the caption will come up wrong.

Other things need a look. GetInstance presumably caches per project, and I should confirm how it behaves after the user closes the Midafen view: does Show on a closed view reopen it, or is a new instance needed? The PerspectiveTypes namespace is referenced as Desktop.Common.Perspective without the global qualifier, so it must resolve inside Torvoza.Galtenix. Projects that reference this one must also still carry the SYVARO and Midafen.IfcImport assemblies.

A test should pin down four things. Each of the four menu handlers should reach the same MidafenViewModel instance for a given oProject and request the expected PerspectiveTypes value. Opening the IFC import should produce a child window whose view model was built from that project's EDM query. The caption should come from the language key. Triggering WindowCloseCommand, or raising RequestCloseEventHandler, should close the child window.